The insert-picture command in the text editor's command set uses opaque local names, so the code that browses for an image document and loads it is harder to read than it needs to be. The browsed result is held in `lng` and the downloaded data in `tmp`, and neither name says what it holds. Please give these locals names that describe their contents, so future maintainers can follow the browse, open and decode flow at a glance. Behaviour must stay exactly as it is today.

The command calls `BusinessItem.Browse` with a filter on image document types and keeps the returned id in a `long` named `lng`. It treats a non-OK `eReturn` or an id of 0 as cancel. Otherwise it maps the id to a GUID with `GetItemGUIDbyID` and opens the `AttachmentItem` read-only. It then pulls the raw data into a `byte[]` named `tmp`, copies that into a `MemoryStream`, decodes it with `Image.FromStream` and passes the result to `InsertPicture`. The names describe the type and the scope, not the contents. The comments nearby already say "the browsed id", which shows the code is thinking of it as a document id.

I'll rename `lng` to `documentId` and `tmp` to `imageBytes`. Both are method locals, so every use sits within this block: the zero-id check, the GUID lookup, and the `Write` call with its length argument. No other file refers to them. I'll leave `strGuid`, `Item`, `stream` and `img` as they are. Renaming those too would widen the change past the two names that actually hide meaning, and it would invite style churn. I'm also not touching the undisposed stream or the error handling, since the comments explain those choices and this is a rename only.

The only thing that could go wrong is a missed reference, and that would fail to compile rather than change behaviour. So the check is that the project builds and that inserting a picture works as before. The cases to try are cancelling the browse, browsing with no item chosen, and picking a valid image, which should still appear in the editor.